The drawing and path-building code is hard to read and maintain because its geometry types and helpers have meaningless names. A point is `xAPw.dAPE`, a rectangle `QA5e.pA5n`, a size `lMNp.XMN2`. Checks like "same row" or "same column" read as `JAPP` and `CAPR`, and the zero size is `OMcQ`. Other types and members are just as unclear. Anyone reasoning about pixel offsets, stroke growth or bezier control points has to guess what each call means. I want these types and members to carry readable names across all the code that uses them, with rendering output exactly as it is today.

This file builds outline and path segments for shapes. It works in terms of a handful of aliases: PointD, RectD, SizeD, StrokeThickness, RotatedBox, MathEx and so on. Three of those aliases point at geometry types with opaque names. The code then calls members on them that say nothing about intent. For a horizontal or vertical step, the offset logic branches on `from.JAPP(to)` and `from.CAPR(to)`. The comments show these test whether two points share a row or a column. `SizeD.OMcQ` is the empty growth used when the stroke is odd or the thickness is not positive. In the bezier builder, `PABU.EA5q()` and `HAB1.EA5q()` decide whether a control point falls back to the segment's own endpoint. None of this is wrong in behaviour; it is just unreadable.

The need is purely one of naming, so I want the geometry types to carry their real names. The point type is `Quaratia.Geometry.Vector2D`, the rectangle is `Geometry.Rect`, and the size is `Geometry.Size2D`. The thickness type becomes `BAW8.BoundingBox` and the curve point type `zAia.PathAdjuster`. Members become `YEquals`, `XEquals`, `Zero` and `IsZero`. In other files the same cleanup gives `HasNaN`, `IsNaN`, `Length()`, `One`, `SimpleWeakEvent.Raise` and `ShapePath`. I keep the local alias names such as PointD, RectD, SizeD and StrokeThickness unchanged. That way only the `using` lines, the member calls and the `zAia` type references in this file move, and the bulk of the arithmetic stays untouched. Renaming the aliases too would churn every line for no gain. Whether StrokeThickness is still the right alias name over a type called BoundingBox probably deserves a separate look.

I qualify the new targets with `global::`. This file already calls `Geometry.HAZ8(box, ...)` inside namespace `AAfl`. A bare `Geometry.Rect` would probably bind to that nearer `Geometry` rather than the top-level namespace and fail to resolve. The full `global::` prefix removes that ambiguity in every file, and I use it for `Quaratia.Geometry.Vector2D` too for consistency.

One detail needs care. The zero test on control points was a method call, `EA5q()`, and it becomes the property `IsZero`, so the parentheses go. I also have to keep each branch's sense intact. In the first offset routine the `YEquals` branch shifts both points by 0.5 in Y and pins the end to `from.Y`. The `XEquals` branch shifts X. In the stroke-extension code the order is the other way round: `XEquals` first stretches along Y and then `YEquals` stretches along X. Swapping the two names anywhere would silently move lines by half a pixel.

The rename is cross-cutting, so every file that touches these types must change together or the build breaks. That covers the arrow trimming code, the shape picker that builds its icon cache and highlight cell, and the document object that clamps line shapes to BorderWidth. Anything else referencing the old names probably needs the same treatment, and a full build is the real check. The public `AddCurvePath` signature changes its list element type. Any external callers must be updated as well.

Tests should pin down behaviour, not names. A horizontal segment should get the same half-pixel Y offset, and a vertical one the same X offset as before. With zero left thickness, horizontal and vertical lines should still be extended by 0.5 at each end. An odd stroke should still produce zero growth. A curve point whose control handle is zero should still use its own endpoint as the control. Rendering snapshots of shapes and arrows, compared against current output, are the simplest way to confirm nothing shifted.